Level 1 is meant to be the tutorial, but it isn't one yet. Level 1's file still holds the old coins-chest-gate layout. When the Game scene opens, nothing starts the tutorial cutscene; today the cutscene test has to build its own tutorial-shaped level inline and start the cutscene by hand. Opening level 1 from the menu should load the tutorial's real level, and the tutorial cutscene should begin by itself as play starts. The tests that relied on level 1's old layout should keep covering that layout from wherever it now lives.

Right now `StartTutorial` in the cutscene tests doesn't touch the shipped level 1. It deserializes a hand-written `TutorialLevel` XML string, hands it to `PlayLevel` as level 1, and loads the Game scene. It then waits a second, asserts `CutsceneManager.ShouldPlay(CutsceneOld.Timing.OnSceneLoaded)` and calls `CutsceneManager.Play()` itself. Its own summary admits this: asking the cutscene to play on load is "what nothing in the game's scripts does". So the tutorial is only exercised on a fake level, and only because the test starts it.

The need has two sides. Level 1's real file has to become the tutorial's level. That means the row-13 ground the tutorial first lets the player dig, and the enemy it holds still. The Game scene also has to start the tutorial cutscene as play begins, so no caller has to. Once both are true, the inline XML has no reason to exist. The test can open level 1 exactly as the map does, with `ApplicationManager.GetLevel(ApplicationManager.LoadLevelXML(1))`. It then just waits for `CutsceneManager.Instance.ActiveCutscene` to be the tutorial cutscene, within a short bound of 2 seconds. The `System.IO` and `System.Text` usings go with the string.

I could keep the manual `ShouldPlay` / `Play` calls and only swap in the real file. That would leave the actual bug in place, with the test hiding it. Asserting that the cutscene appears on its own is the point. The dialogue panel's "Shown" state is a different matter: its controller isn't present under test, so the test still plays that state directly, and the summary should say why.

The tap checks depend on the level's shape. The old test tapped (3,13) to show that a tile the tutorial hasn't unlocked stays put. The real level 1 probably has different ground there, so I need a coordinate in the actual file that is ground and not yet diggable. I'll use (5,8), and need to confirm against the file that it is ground. The (1,13) dig afterwards stays, and it only holds if the real file keeps (1,13) as diggable ground. I need to check that too.

Other tests lean on level 1's former layout: coins, a chest and the gate. That layout now lives in level 4's file. In the play-level tests, the mansion test and the power-up tests, `LoadLevelXML(1)` becomes level 4. Where the index matters, it is played in level 2's place, where play starts without the quests panel. The stored-score and stored-stars assertions then follow index 2. The play-level helper gains an overload that takes a file number and an index separately. The editor test picks its `PatrollingEnemy` by location instead of `Single()`, probably because the level it edits now carries more than one enemy. I should check the remaining files for other uses of level 1.

The cutscene test should pin down several things. Opening level 1 through the normal path makes the tutorial the active cutscene within the bound, with no manual trigger. The dialogue starts at index 0. A tile outside the tutorial's allowance survives a tap. The first allowed tile, (1,13), is dug. The moved tests should still pass on level 4's file, showing that the old level survived the renumbering intact.